When the update service cannot get a usable user token, or fails to spawn a process, it can report the wrong result. A missing console session (-1) or a failed token lookup is overwritten with 0 before duplication, so callers cannot tell what went wrong. A spawn failure can come back as 0 when no Win32 error was recorded, which looks like success. The fallback to the service's own identity also leaks the identity object. Callers need accurate failure codes, and these resources should be released properly.

In the token-acquisition routine, the code sets result to -1 when WTSGetActiveConsoleSessionId reports no console. The other branches can also record failure codes while searching for a token. But right after the nested lookups, result is set to 0 unconditionally, and the code moves on to DuplicateTokenEx whether or not a token was found. That wipes out the -1 and any other earlier error, and it tries to duplicate an empty handle. My fix is an early return of result when bReturn is false. The existing comment about result coming only from DuplicateTokenEx now applies only once a token was found. I am not moving the reset, because DuplicateTokenEx still has to own the result on the success path.

The "try self" fallback calls WindowsIdentity.GetCurrent().Token and throws the identity away. That token handle belongs to the WindowsIdentity, and the finally block then closes userToken through CloseHandle. I will keep the identity in a local and dispose it in finally. The CloseHandle path only runs for tokens obtained from other sources, so the handle is never closed twice. The duplicated token still belongs to the caller.

In the spawn path's catch block, result takes Marshal.GetLastWin32Error(). Many managed exceptions leave that value at 0, so a failure reads as success. When it is 0, I will fall back to Marshal.GetHRForException(ex), which gives a non-zero HRESULT for the exception. Tests should cover three things: with no console session the routine returns -1 and does not attempt duplication; the self-identity fallback disposes the identity and does not close its handle; and a spawn exception with no Win32 error gives a non-zero result. Callers that treat -1 as a failure should probably be checked.